The EULA dialog in the desktop frontend no longer builds against the current vCCAPI. The standard-strings enum and the module-type enum it relies on have had members renamed, so its Cancel button caption and its lookup of the licence module now point at names that no longer resolve. The dialog should compile again and behave as before. The Cancel button should show the shared localized caption, and the agreement text should still load from the licence module's resources in German or English.

The dialog sets its title from the resource file and takes the Cancel caption from ResourcesAccessor.StandardStrings using StandardStringTypes.Cancel. It then picks the agreement text by UI culture. LCID 1031 gets the German RTF and every other culture gets the English one. In both branches it fetches the licence module through ModuleAccessor.GetModule(ModuleTypes.License), loads that module's DLL by its configured DllName and reads an embedded RTF stream into richTextBoxEula. The vCCAPI enums have been reworked. Button captions now carry a Button prefix, as in ButtonOK and ButtonCancel, and the licence module is reached through a ModuleTypes member named jalraLia, which is an unclear name. The old references no longer exist, so this file cannot compile.

I will follow the renames rather than add aliases to the enums. The other dialogs are being moved to ButtonOK, ButtonCancel, MessageBoxErrorTitle and ModuleTypes.vCC, so compatibility shims would only leave two spellings around. That gives ButtonCancel here and jalraLia in both culture branches. The culture check, the DLL loading and the resource names stay exactly as they are. The English resource is already named under prileno.jalraLiaResources, which matches the new member. I will also drop the using directives for vCCAPI.Modules.ClientModules and vCCCommonLib.Update. Nothing in this dialog seems to use them, and those namespaces probably changed in the same rework. I should confirm that nothing else here depends on them.

Any other file that still uses the old enum names needs the same treatment, so the build has to be checked across the whole solution. A test should open the dialog under 1031 and under another culture, including a non-German-Germany German locale. It should assert that the Cancel caption matches StandardStrings for ButtonCancel and that the rich text box is filled with the expected document.